The transfer card-type enum gives value 5 several alias names (出库, CTN, PendingCardTransfer, Abroad_Transfer). Anything that prints a value by name shows an ambiguous one, such as the merge list and the duplicate check. Each value should have exactly one name. Every page that compares against a transfer should keep behaving as before.

In the transfer load-car list's item binding, a row whose CardTypeId string equals the byte of LoadCarType.出库 gets a link to TransferLoadCar.aspx. Any other row goes to TransferLoadCarAtWare.aspx. 出库 is one of several aliases for 5 in the card-type enum, and aliases make ToString() unreliable. I am collapsing them into the single name Transfer, so this comparison has to use LoadCarType.Transfer. Since the value stays 5, the routing decision is unchanged: transfer rows still open TransferLoadCar and everything else opens the at-warehouse page. This does assume LoadCarType resolves to the same enum, which I should confirm.

Swapping names is better than comparing against the literal 5, because the intent stays readable. The other call sites need the same rename: the scan-return page uses PendingCardTransfer and the merge page uses CTN. A test should check that a row with CardTypeId 5 links to TransferLoadCar.aspx and that other ids link to TransferLoadCarAtWare.aspx.